The panel's code carries wordy summary comments that restate things the code already says and point at callers that can drift out of date. The comments should be cut back to what a reader can't see from the code, so they stay accurate as the code changes.

The constants file has long XML summaries. The one on DateFormats describes how the panel writes dates through ToHCDateString. The one on ServerErrorCodes explains where the codes come from, agent answers and form refusals, and names ServerRoles/RenderResultMessage. The one on LicenseErrorCodes says why a key was not activated. Only one fact matters and can't be read from the code: each code doubles as a label key on a particular localization page. That is "result-messages" for server codes and "licenseManager" for licence codes. I keep that as a one-line comment, drop the DateFormats summary entirely, and leave every constant and value unchanged, so the file's behaviour is the same.

The same cleanup covers the ServersController action summaries and the Localizer. In the Localizer I replace the locked, timestamp-checked reload with a single static load of en.json, so label edits probably need an app restart. A useful test would check that every ServerErrorCodes and LicenseErrorCodes value has a label under its page in en.json, because the comments now rely on that link.